The traffic-crash tests seed their rows through a typed query helper whose `int` result is never used, while sibling test classes each keep their own private copy of an execute helper. Seeding should go through one shared way of running raw SQL against the test database, so every test class writes rows the same way. Also, nothing checks how a crash with no occurrence date behaves in a date-range search. It should be left out of a `CrashOccurredDate` range and come back only when the request sets `NoDateAllowed`.

Today this test class seeds officer profiles, issued numbers, crashes, lookup definitions and mobile-forms configuration with `Sql<int>(...)`. These are plain insert batches, and the integer type argument has no meaning for them. Nothing reads the result. The other test classes have each grown a private `static void Exec(string sql, object args)` that opens a connection with `SqlServerDialect.OpenDbConnection(TestDatabase.ConnectionString)` and calls `db.Execute`. So there are at least three near-identical ways to push raw SQL into the test database. They differ only by accident, and any change to how the test connection is opened has to be made in each place.

The fix I want is one helper on `TestDatabase`, called `TestDatabase.Exec(sql, args)`, which every test class calls for fire-and-forget inserts. I prefer that to keeping `Sql<int>` and aliasing it, because a query-shaped call for a statement with no result hides intent. It also ties these tests to a generic signature they do not need. Pushing the helper down into `TestDatabase` also fits where the connection string and `NewKey()` already live. In this file the change is mechanical: the four seeding sites in `OfficerWithCrashNumber`, `VehiclesAreRenumberedAndTheirOccupantsFollowAndAreCounted`, `BusinessAndDiagramAreAddedReadAndDeleted` and the supplement-status test switch to the shared helper. The SQL text and the anonymous parameter objects stay exactly as they are. If `Sql<T>` is still used for real reads elsewhere in the class it stays. If not, it can probably go, but I need to check before deleting it.

Several statements are batched in one string and separated by semicolons, such as the officer profile plus issued number, or the three mobile-forms inserts. The shared helper has to pass multi-statement text through unchanged, as `db.Execute` did in the private copies. The `@k || 'O'` concatenations depend on the backing database accepting `||`. That does not change, because the SQL is untouched.

Alongside this I want to cover a gap in the crash search test. The crash created there never gets an occurrence date. A `GetTrafficCrashesRequest` with `CaseIdentifier = k`, `DateSearchType = DateFieldType.CrashOccurredDate` and a range from 2020-01-01 to today should return nothing. Flipping `NoDateAllowed` to true on the same request object should return exactly that one crash. Reusing the request and changing only the flag keeps the assertion about that flag and nothing else. Scoping by `CaseIdentifier = k` keeps other rows in a shared database from leaking into the `Single()`.

The edge cases worth pinning are the ones the assertions encode. A null date must not match a bounded range by default. `NoDateAllowed` must widen the result to include null-dated rows without dropping the case-identifier filter. That is why the second assertion checks `Single().Id` against `crash.Id` and not just non-emptiness. Using `DateTime.Today` as the end bound is fine, because the row's date is null whatever the bound is.

Beyond this file, the other test classes (the web-service tests and the master-index tests) drop their private `Exec` copies and call `TestDatabase.Exec`. The helper itself has to exist on `TestDatabase`, and I should confirm it opens its connection the same way the removed copies did. Then I run the whole test project so a missed call site shows up as a compile error, not a silent behaviour change.